The numeric text box lets a second comma be typed after one is already there, giving input like "1,2,3". It also lets a second minus sign be typed at the start of a negative number, giving "--5". Either way the user ends up with text that is not a valid number. The box should accept at most one comma and at most one leading minus sign.

In the key-press handling, a comma is refused only when the text already contains a minus sign. Nothing checks whether a comma is already present, so the user can type as many commas as they like. IsValidNegative accepts '-' when _allowNegative is set, the caret is at position 0 and the text has no comma. It never checks for an existing minus sign, so pressing '-' again at position 0 inserts a second one. I'll add the missing check to each of the two existing conditions: the comma is refused if the text holds a minus or a comma, and the minus is accepted only if the text holds neither a comma nor a minus. Updating the Hungarian comment and the English one keeps them accurate.

One edge case is when the existing comma or minus is inside the current selection. Typing would replace it, yet the key is still refused. That is acceptable for now. Pasted text goes through a different path and probably still needs a look. Tests should check three things: a second comma is handled, a second minus at position 0 is refused, and a single comma or a single leading minus is still accepted.